On Mono, choosing "Visualize" (create star schema) on a table that has no repeated text values can crash the program or leave it in a broken state. On Windows the same action opens an empty visualization document, reports "No diagram to show…" through the program's normal error handler, and the user carries on working. Mono should behave the same way. The error should be reported through the usual unhandled-exception path, the empty document should stay open, and the application should keep running. A test against a MySQL table should pin this down.

The visualization document uses a timer, `updatedTimer`. Its Tick handler, `updatedTimer_Tick`, stops the timer, disposes the active adapter and rebuilds the diagram. When the selected table has no repeated text columns, that rebuild throws an exception whose message starts "No diagram to show". On Windows the WinForms message loop catches exceptions from a timer Tick and routes them to `Application.ThreadException`. The program's handler reports the error there and execution continues. Mono's message loop apparently raises Tick outside that protection, so the same exception escapes the loop and the user is not told in the usual way.

I will fix this at the one place that throws rather than patch Mono's loop or add a global hook. I'll move the body of the Tick handler into a private method, `UpdateDocument`. The handler then becomes a try/catch that calls it and passes any exception to `Application.OnThreadException`. On Windows the exception is now caught before the loop sees it, but it lands at the same handler, so the visible behaviour there stays the same. I considered catching only the "no diagram" case, but any failure in the update has the same routing problem. Catching everything and forwarding it keeps the existing reporting rather than hiding errors.

The document itself should stay open after the error. The handler does nothing beyond forwarding the exception, so the form stays in `Global.MainForm.Documents`. In batch mode the "unable to visualize" prompt is skipped, which lets a test run without a dialog. Whether other timer-driven forms have the same Mono problem still needs a look.

The test needs a real MySQL connection. It creates a throwaway database with a `fruit` table whose `name` values are all distinct. It resolves the table through the TRL scheme, turns on `Global.BatchMode`, subscribes to `Application.ThreadException`, and invokes the "Visualization.CreateStarSchema" action. It then pumps `Application.DoEvents` for up to 60 seconds until a new document appears, and checks that the new document has the action's type.

Rather than depend on the platform's loop, the test reaches the private `updatedTimer` field by reflection and calls `Timer.OnTick` directly, the way Mono raises it. It then asserts two things: the captured exception's message starts with "No diagram to show", and the form is still among the main form's documents. Cleanup in the finally block matters. It unsubscribes the handler, restores batch mode and the current connection, disposes the form, pumps events briefly, drops the database and closes the connections, so that later tests start from a clean state.